When the worker database type is SQL CE, the planner always builds its scratch worker database as a local file. Some hosts need it on a shared MariaDB server instead. Their config names that server as WorkerDBServer, an ODBC connection string. For those hosts, each run should get its own database on that server, and deleting the worker should drop that database. The existing SQL CE-style table loading and final queries must still return correct results there. Separately, loading tables without a progress form should work when the planner runs non-interactively.

At present, `WorkerDB` creates its worker store based on `_dbType`. For "SQLCE" that is a file named in `_workerDBFile`, and `Delete` simply calls `File.Delete`. Table loading builds literal INSERT statements. Dates are written as `dd/MMM/yyyy HH:mm:ss`, which the file engines accept but MariaDB does not parse as a datetime. `ExecuteQuery` and `ExecuteADODBQuery` pass the generated SQL through unchanged, and that SQL is written in SQL CE's dialect.

I'll add a branch ahead of the ACCESS one. It applies when the type is SQLCE and `ConfigurationManager.AppSettings["WorkerDBServer"]` is non-empty. In that case I keep the server string in a new `_workerDBServer` field and name the database "alcworker_" plus the current ticks, so concurrent runs don't collide. I then issue CREATE DATABASE through `FENVELIN.CData`. The worker connection string becomes the server string plus `Database=` and an `InitStmt` that sets `sql_mode='MSSQL'`, so the bracketed identifiers the pattern code emits are still read correctly. I reuse `_workerDBFile` to hold the database name, which lets `Delete` issue DROP DATABASE on it and return early. I prefer this to adding a separate dbType value. Callers keep asking for SQLCE, and the switch is purely a host configuration matter.

The dialect differences that sql_mode doesn't cover get a small rewriter, `ToWorkerServerSQL`. It runs only when `_workerDBServer` is set, in both `ExecuteQuery` and `ExecuteADODBQuery`. A leading `SELECT [DISTINCT] TOP(n)` moves to a trailing `LIMIT n`. DATEPART becomes EXTRACT, DATEADD becomes TIMESTAMPADD, GETDATE() becomes NOW(), LEN becomes CHAR_LENGTH, CHARINDEX becomes LOCATE, and ISNULL becomes IFNULL. CONVERT(type, value) can't be handled with a single regex because the value may contain nested parentheses. For that one I scan forward, counting depth, to find the matching close paren, then rebuild the call as CAST(value AS type). Along the way I map int to SIGNED, numeric to DECIMAL(18,0) and nvarchar to CHAR, and only lower-case other type names. The loop re-matches after each rewrite, so nested or repeated CONVERTs all get handled. A full SQL parser would be sturdier, but the generator's output forms are narrow, and the string rewrite keeps the change local to the worker layer.

The edge cases I have to watch come from that rewriter. The TOP rewrite is anchored to the very start of the statement and appends LIMIT at the very end, so it only holds for statements shaped the way the generator emits them. The CONVERT scan assumes balanced parentheses. For the INSERT paths in both table loaders, the date literal switches to `yyyy-MM-dd HH:mm:ss` only when a server is in use, and file-based workers keep their current format.

Two other adjustments belong in this file. First, both loaders call `ProgressForm.ShowCancel`, `HideProgress` and `HideCancel` unconditionally. Without an interactive host, `ProgressForm` probably isn't set, so I'll guard those calls with `Interactive`. Second, `ExecuteADODBQuery` looks up ADODB types by ProgID even though it already casts to `ADODB.Recordset`. I'll use `typeof` on the interop types and replace the magic numbers with the named enum members. `adUseServer` matches the 2 passed today, and static/read-only match 3 and 1. Elsewhere, the pattern code now compares the current execution context against `Utilities.SQLExecutionContext`, and any remaining references to the older enum names still need a look.

A test should pin down the exact strings `ToWorkerServerSQL` produces. That means TOP with and without DISTINCT, a CONVERT whose value contains a nested function call, two CONVERTs in one statement, and each type mapping. It should also cover the date literal format under each mode. Against a real MariaDB, it should check that a worker is created, loaded, queried and then dropped by `Delete`.